The first-session analytics calls in MapPane are hard to read. Each tutorial case puts the event name into a throwaway variable like ev1 and builds its parameters in another called x1, x2 or x3, and the other panes and windows do the same. Please make these calls readable, with clear names and no leftover temporaries. Every event name, parameter key and value must stay exactly as it is, so the analytics data does not change.

In MapPane, the switch on TutorialManager.Instance.Step sends a pending analytics event for the street, ranking and boss tutorial steps. Each case stores the event name in a local used only once (ev1, ev2, ev3) and fills a dictionary named x1, x2 or x3 with one key set to 1, such as gorace_street. These names say nothing about what they hold. The pattern repeats in MainPane, RaterWindow and StarterPackWindow, so I'll clean it up the same way in all of them. In each place I'll pass the event name literal straight to Analytics.AddPendingEvent and give the dictionary a descriptive name: streetParams, rankingParams, bossParams.

I'm keeping the dictionary-building code as it is, not adding a shared helper. A helper would change the call shape in several classes for little gain, and it risks getting a key wrong. Case-level locals in C# share the switch scope, so the new names must stay unique within each switch, as the old ones were. The check that matters is that every event string, key and value comes out byte-identical. A test could mock Analytics and assert the exact name and parameters for each tutorial step.